Agent definitions today carry only an id, a name and an avatar emoji, and the directory can only look an agent up by id. Users need to create, list, edit, delete, import and export agents with role, goal, persona, preferred model, tool and permission settings. That needs a richer definition and a directory that can be written to.

In this file, BrinoRexAgentDefinition is a positional record of AgentId and Name with an optional AvatarEmoji. IBrinoRexAgentDirectory exposes only GetAsync, so callers such as the team view model can resolve a name and avatar and nothing more. Nothing here can list, save or delete an agent or signal that the set changed. Rather than growing these two types in place, I am moving them into their own abstractions file next to the scope enum, the tool and permission profiles and a model catalog. The definition becomes a property-init record with required AgentId and Name, which drops the positional constructor.

Every `new BrinoRexAgentDefinition("id", "Name")` call site has to switch to object-initializer syntax. Any existing implementation of IBrinoRexAgentDirectory must gain Changed, ListAsync, SaveAsync and DeleteAsync. The test-only Directory stub in AgentWorkspaceTests probably gets replaced by the in-memory directory, seeded through SaveAsync. The tests should check that the team model still resolves the writer's name and avatar through the new directory, and that GetAsync returns null for unknown ids.